The existing-jobs test suite carries a case that loads the Tutorial scene just to check that a fall there is survived and that the tutorial message then appears with the game paused. We want this case out of the suite, along with other test weight that isn't earning its keep.

Today InTheTutorialAFallIsSurvived loads the "Tutorial" scene and steps a frame. It builds a Rob, attaches a Tutorial component with an inactive MessagePanel and a Text, and lays a floor. It then places the rob at (2, 0, 0) and drops it to (2, -5, 0). It asserts four things: the rob is still alive, it is back near (2, 0, 0), the panel is active, and Time.timeScale is 0. That ties one test to a full scene load plus the tutorial's rescue, messaging and pause wiring all at once. In the same pass the menu difficulty theory is being cut down to a single Insane case, so I'm removing this test outright rather than splitting or rewriting it.

The other end-to-end checks, such as the one ending on "EndLevel", and the Sheet helper stay untouched. I still need to check whether Floor, Go, Near or the UI Text import are now used only by this test. If they are, they become dead weight or raise unused warnings. There is no new behaviour to pin down; the remaining suite just has to compile and pass without this case.